Several property getters in the toolbar and toolbox action code put a value into a local variable named result, text or image and then return that variable on the next line. The extra variable adds noise and nothing else. The getters should return the expression directly, with unchanged behaviour, so the code reads more clearly.

In this toolbar class, the Hint, ButtonText and SmallImage getters each call m_action.GetUIDescriptor( m_context ). They read the matching ActionUIResource text or image, store it in a local, and return that local. The local has no purpose, because nothing inspects or changes it before it is returned. I return the expression directly instead. The descriptor is still fetched on every read, as the existing comment says, so texts and icons keep following the context stored at build time.

The same pattern appears in other files, and I clean it up there too for consistency. That covers the toolbox getters over ActionRegistry.GetAction and m_Descriptor, and the toolbar getters that build ToolBarButtonClickEventHandler and ToolStripItemClickedEventHandler. The change is purely about style, and no caller can tell the difference. No new tests are needed. Any existing tests that check the hint, button text and small image for a given context should still pass unchanged.